The AgencyDefined asset-management module does not build against the current Welririx.Core. The component base types now live directly in Welririx.Core, not in a ComponentCode sub-namespace, and several imported namespaces are gone. The module needs to compile again so a host and tests can run it against a local database.

Right now MaterialBaseData derives from Welririx.Core.ComponentCode.ComponentCodeData<MaterialBase.MaterialBaseData>. The core library now puts ComponentCodeData, ComponentCode and IComponentCodeData straight under Welririx.Core, so that qualified name probably no longer resolves. The file also imports System.Data.SqlClient, Welririx.Core.Security and Evsania.Core. As far as I can tell none of them is used here, and they drag in namespaces the trimmed-down core no longer provides. I'll point the base class at Welririx.Core.ComponentCodeData and drop those three usings. I won't add an alias for the old namespace; fixing the qualified names directly matches how the core is now laid out.

The same cleanup has to happen across the module. LocationBase and LocationBaseData need the same retargeting. Many other files carry stale usings such as Security, Adapters, OleDb and ServiceModel, and those all need to go. A test should create a component through ServerApplication.NewComponent on a fresh SQLite file, Add it, and Load a collection, to confirm the rebased classes still persist and read back data.